Geocoder suggestions break when the search text contains characters such as "&", "#", "+" or spaces, because the text goes into the request URL unescaped. Country code lookup can also fail for cultures that have no usable LCID. Suggestions and country display names should work for any input and culture.

The suggest request builds its URI by concatenating the trimmed service Url, "/suggest?f=json&text=", and the raw searchText. The comment even says the text is appended as given. Any "&" in the text starts a new query parameter. A "#" cuts off the rest, including the location and distance parts that get appended afterwards. A "+" is read as a space. I'll pass the text through Uri.EscapeDataString, not a form-encoding helper, so it comes out percent-encoded, and fall back to an empty string when it is null. EscapeDataString throws on null, and a null searchText may get past the earlier guard; that guard still needs a look. The comment gets updated to match. The location JSON is still appended raw; that is separate from this issue.

In the country code lookup, RegionInfo is built from culture.LCID. Custom cultures and some newer cultures report a placeholder LCID, and the constructor throws for those. Building it from culture.Name avoids that, and the first-match and DisplayName behaviour stay the same. Tests should check that text containing "&", "#" and spaces comes out encoded in the suggest URI, that null text is handled, and that the country display name resolves for a culture without a real LCID.